The Ways explorer form in the client main window no longer builds against the current shared libraries. The client controls, drawing helpers, data layer and multi-select tree view have changed their public surface, and some type names used here are now ambiguous. The form needs to compile and behave as before. The Find "not found" notice should still appear as a plain informational message. Right-click selection, tree and role icons, and the thread-affinity check before applying committed transactions on the UI thread should also keep working. Until this is fixed the main client cannot be built.

The form still uses several library calls in forms that no longer match. It turns the control's `IconSize` into a `GuiSize` through an extension call. It decodes the default role icon with `GuiSize.FourSize`. It calls `MessageForm.Show` with only owner, title and text. On right-click it selects through `treeViewWays.Select(new TreeNode[] {...})`. Before invoking onto the UI thread it calls `AssertOutOfTransaction()` on the node set instance. It also imports `Norrizo.Ralvivia.ClientControls.Resources`. Each of these probably now fails to compile, or binds to something other than intended.

The plainest cause is ambiguity. Names like `Color`, `FontFamily`, `FontStyle` and `TreeNode` seem to exist both in the framework and somewhere in the imported Norrizo namespaces. `AfterTransactionCommitDelegate` and `TransactionCommitEventArgs` likewise seem to have a second definition besides the one in `CommunicationData`. I will pin each one with a using alias in the directive block, where the file already aliases `Kind`, `Node`, `View` and `GuiVertex`. That beats fully qualifying every use across a long file, and keeps the choice in one place. I drop the `ClientControls.Resources` import, since it probably contributes to the clashes. Nothing here seems to need it, though the compiler has to confirm that.

For the API moves I follow what the libraries now offer rather than adding shims. The icon size conversion becomes a static call, `DrawingTools.GetGuiSizeFromIconSize(treeViewAndGridControl.IconSize)`. The role icon uses `GuiSize.Large`. I still need to check that `Large` gives the same pixel size `FourSize` did, or the role icon will look off next to the tree icons. `MessageForm.Show` now takes a level, and "text not found" is informational, so it gets `MessageFormLevel.Information`.

The transaction assertion becomes the static `Norrizo.Ralvivia.Data.NodeSet.AssertOutOfTransaction(treeViewAndGridControl.NodeSet)`, written fully qualified. `NodeSet` alone is probably ambiguous inside this class, given the control property of the same name. The reasoning in the comment around it does not change. `Invoke` blocks the committing thread while the UI thread opens its own read transactions, so the caller must be outside any transaction. The delegate then re-enters `applyTransactionChanges` on the UI thread.

For right-click selection, the multi-select tree view seems to expose a settable `SelectedNodes` instead of a `Select` overload taking an array. So I assign a fresh `List<TreeNode>` holding the node under the cursor. The guard stays as it is: existing selections are only replaced when `SelectedNodes.Count <= 1`. `GetNodeAt` can return null when the click lands on empty space. Behaviour there needs checking against the new setter, because the old call received the same possibly-null value.

Verification is mostly that the project builds with the aliases resolving to the intended types. Beyond that I want checks of the behaviour around each change. A Find with absent text should show an information-level message carrying the existing wording. A right-click on an unselected node with at most one node selected should leave exactly that node selected. The tree icons and default role icon should keep the expected size. A transaction committed off the UI thread should pass the assertion and still apply its changes. The resource renames seen in other files suggest more such adjustments may be needed elsewhere in the client, but that is separate work.